The table code generator writes the localize getter, the segment's commit-value method and the sheet's commit-values-by-method method as plain public, non-virtual methods. Code that holds a generated table, sheet or segment through its base type therefore cannot reach these generated bodies. If the base declares them abstract, the generated code may not compile at all. These three methods should be emitted so that they override the base declarations. Then loading, committing values and localize lookups work through base references, and freshly generated tables build cleanly.

Right now the generator asks CodeDOM for these three methods with MemberAttributes.Public | MemberAttributes.Final. The first is the "Get" + CodeConfiguration.strLocalize_AccessMethod getter on kClassDeclaration, taking strLocalizeKey and returning string. The second is CodeConfiguration.strSegmentCommitValueMethodName on kSegmentClassDeclaration, taking strName and kValue. The third is CodeConfiguration.strSegmentCommitValuesByMethodName on kSheetClassDeclaration, taking the method name, key type, key, value type and value. In C#, Final plus Public comes out as an ordinary public method with no virtual or override modifier. The bodies themselves are fine: the localize lookup, the SetValue path that logs a "SetValueException" on failure, and the Invoke path that logs an "InvokeException".

The problem is dispatch. The generated classes are meant to be driven through shared base types, so the loader can commit parsed cell values into any segment and invoke collection setters on any sheet without knowing the concrete class. A same-signature method that lacks override only hides the base member. A call through a base reference runs the base version, which either does nothing useful or throws. If the base declares these members abstract, the generated class fails to compile because it never implements them. Either way, the data never lands in the generated fields.

The fix is to ask CodeDOM for Public | Override on all three, so each is written as "public override". I considered MemberAttributes.New to silence the hiding warning. That keeps the same broken dispatch and only hides the symptom. Another option is to have the loader reflect on the concrete type and call the method there. That adds reflection cost on every load and spreads knowledge of generated names into runtime code. The base classes already define the contract, so overriding it is the direct answer.

Override only compiles if the base side has a matching virtual or abstract member. The name, return type and parameter types must line up: string to string; void with string and object; void with string, Type, string, Type, string. I still need to check that the runtime base classes for tables, sheets and segments declare exactly these. I also need to check that the generator sets those base types on kClassDeclaration, kSheetClassDeclaration and kSegmentClassDeclaration. Without that, every generated file gets a "no suitable method found to override" error. The parameter types are given as typeof(...).ToString(), which gives fully qualified names like System.String. Those should resolve to the same types the base uses.

I should also scan the rest of the generator for other methods emitted with Final that shadow base members. I'm keeping this change to the three whose callers go through the base. Any generated sources already in the project must be regenerated. Old files will still contain the non-override versions and keep the old behaviour, or fail the build once the base members are abstract.

A test should generate a small workbook with a localize column, a plain row and a dictionary arrange option. It should then compile the output and assert that each of the three methods carries the override modifier. At runtime, calling the commit-value method through a base segment reference must set the named field. Calling the commit-values-by method through a base sheet reference must reach the generated collection setter. The localize getter called through the base must return the value stored for a known key.